The data-access classes in NorbeRia.dbSAC name their ADO.NET objects MyReader2 and CommandM2. These names say nothing about what they hold, and the "2" hints at a first reader or command that does not exist. This makes the code harder to read and maintain. Rename them to plain, descriptive names across these classes without changing any behaviour.

In the error-lookup method, the code opens a reader over SACErrorSAT through a command. It walks the rows and returns the code, error and solution of the first row whose "Codigo=" plus code plus a space appears in the Error text. Its locals are MyReader2 and CommandM2. The same pair shows up across the dbSAC classes: the client lookup and LeeFactCFD, while the currency lookup pairs MyReader2 with CommandM. Nothing else in this method refers to these locals, so I can rename them to reader and command without touching the query, the match condition, the early break or the Close call.

This is a rename only. I leave the missing using blocks and the catch-all handler as they are, so the rename stays easy to review. I do the same rename in the sibling files to keep naming consistent. Some of those methods have a second CommandM local, which I probably leave alone. No test should change. Existing behaviour, such as code 30 not matching inside 301 and the first matching row winning, should still hold.